For loop resistances of 100 Ω or more, the ΔR check marks wires as failing when the ΔR percentage on screen is still within the limit. For example, 200/230 Ω wires show 6.98 % but can still be flagged red. The verdict should match the percentage the user sees, compared against the limit in whole percents.

Below 100 Ω, the code checks the absolute difference, result[3], against maxrdif1. At 100 Ω or more, it checks result[4] against maxrdif2 / 100. The row, though, shows result[3] / result[0], the difference divided by the loop, and that is half of result[4]. So the pass/fail decision uses a value twice what the user reads, and wires fail at half the displayed limit. I could halve result[4] or double the limit, but both hide the link to the display. Computing the same ratio that the row formats keeps the number shown and the number judged identical. That branch only runs when result[0] is at least 100, so the division cannot hit zero. The old comment also pins "whole percent" on result 4, so it needs rewording.

The settings test should pin both sides. 200/230 Ω wires show "= 6.98 %" on the ΔR row and pass ΔR, with only the capacitance red. 200/260 Ω still fails at 13.05 %.